Label printer selection rows added through the setup page's Add, with the DisableLineEntry box left empty, do not print labels for shipments made on the ship page. Such rows should behave as an untyped default and print both packages' labels, and a client test should cover it.

The real fix lies elsewhere. RowEntryPopup currently stores DBNull for every empty box, and PrintLabels has no default for DisableLineEntry. So a row whose box is left empty probably ends up with a null flag and is then not used for printing. I make empty boxes take the column's DefaultValue, and I give DisableLineEntry a default of false. Columns that have no default still come out as DBNull, so nothing changes for them. The new client test in a sibling class drives the ship page and then checks the label files. Rather than copy that code, I reuse this class's ShipOnPage and AssertLabelFiles, which are private today, by making them internal.

The test should pin these things down. The label list is cleared before the run. Adding two rows with DisableLineEntry left empty and saving them reports "Rows saved: 2.". A two-package shipment made on the ship page then gets a label file for each package, and each file holds the recipient and that package's tracking number.